Throughout the codebase, including the menu tests, singletons are reached through the long generic form Singleton<PopupManager>.Instance, Singleton<MusicManager>.Instance, Singleton<Game>.Instance, Singleton<Board>.Instance and so on. Every class involved already derives from Singleton<T> (for example Game, Board, TutorialManager), so the base-class wrapping only adds noise and makes call sites harder to read and search. I'd like all such accesses written as the shorter TypeName.Instance everywhere, tests included, with no change in behaviour.

Right now the menu tests reach shared managers through the fully qualified generic base: Singleton<MusicManager>.Instance to check the audio source is playing and its volume, Singleton<PopupManager>.Instance to see whether a popup is up, and Singleton<Game>.Instance and Singleton<Board>.Instance in the Izu-mode test where I jump to the final round and set numSettled on the centre cell. Game code such as Game, Board and TutorialManager uses the same long form. Those classes are declared as deriving from Singleton<T> with themselves as T, so a static Instance on the base is already reachable through the derived type name in C#.

Writing Board.Instance therefore names exactly the same static member as Singleton<Board>.Instance; the compiler resolves the inherited static, and the returned type is the same. That makes this a purely textual cleanup. I prefer it over adding per-class static Instance properties or a helper, because it needs no new code and keeps the single base implementation. For Game, Board and TutorialManager their declarations confirm they derive from their own Singleton<T>. For PopupManager, MusicManager, SoundManager, CardManager and Player, I still need to look at their declarations and confirm the same pattern. If one derived from some other base with its own Instance member, or defined its own Instance, the short form would resolve differently or fail to compile.

Other files also carry the long form, so the sweep has to cover the whole project, not only the tests. Leaving a mix would defeat the readability goal. Inside a Singleton<Game> subclass, Game.Instance is fine too, though plain Instance would also work; I'll keep the explicit type name for consistency with call sites elsewhere.

No test needs new assertions. The point is that the existing ones keep passing unchanged in meaning: music plays on the menu, the volume sits at 0.7 within three decimal places after setting 75, no popup shows after dismissing the login bonus or after a reset and restart, and settling 4 colonists produces the expected end-of-game text. A clean build plus the current suite is the real check.